The flow-definition controller spells out the fully qualified `Itminus.FunFlows.Definitions.FlowDefinition` in several signatures: the details record, `Pages` and `SearchByKeyword`. That makes them long and inconsistent with how other controllers are being cleaned up. Refer to the type by its short name so the code reads cleanly, with no change to behaviour or the API.

Right now `FlowDefinitionDetails`, the return type of `Pages` and the return type of `SearchByKeyword` all write out `Itminus.FunFlows.Definitions.FlowDefinition` in full. The controller for review instances is getting the same cleanup, replacing names like `FenbeRen.Zero.ITransactionalExecutor` and `FenbeRen.Reviews.Core.Instances.IReviewFlowInstanceBiz` with short forms. I want this file to match that style. Because the change is purely syntactic, the serialized shape of `Resp<FlowDefinitionDetails>` and `Resp<IList<FlowDefinition>>` stays exactly the same.

The main risk is ambiguity. If another `FlowDefinition` is visible here, perhaps one from a `FenbeRen.Reviews.Core.Definitions` namespace pulled in for `IFlowDefinitionRepoEx`, the short name would either fail to compile or, worse, bind to the wrong type. I still need to look at the using directives and make sure `Itminus.FunFlows.Definitions` is imported and that no other type with that name is in scope. If there is a clash, a using alias is safer than the bare name. A build plus the existing endpoint tests for `Details`, `Pages` and `SearchByKeyword` should confirm the response types are unchanged.